The QR code tests don't exercise readers and scanners the way the app does. The reader is built as a detached prefab, the scanner is a bare object in the scene, and only the book-code test opens a real page, which it builds and opens itself. Exceptions the engine logs while a code is read are never checked, so a reader that throws during Awake or a read can still pass. Every QR test should work on the page the start opened, place its objects on that page, and fail if any exception is logged.

Right now the QR tests set up their objects in three different ways. PlaceReader builds a "Page1" hierarchy through EngineHost.BuildPrefab and instantiates it on its own, outside any page the start manages. The scanner theory creates a plain GameObject("Scanner") with nothing around it. Only ABookCodeReadInPageModeOpensTheLocationItCarries builds the default content and runs until "DEMO/PKG1/CH1/L1/1" is open. So the reader's Canvas, the DeviceCameraService and the CodeScanner mostly run with no page and no start context. Nothing looks at the log, so an exception thrown by a component that expects a page would go unnoticed.

The fix I want is for every test in the class to start the same way, on an opened page. In the constructor I'll begin recording exception-level log entries with RecordLog(LogType.Exception) and then call OpenPage(). The AR and 3D test classes are moving to the same pattern, so the QR tests will match them. The base class probably has to provide these helpers along with OnPage and the SecondPage location, and I need to check that their signatures fit what I call here. Recording has to start before OpenPage. Otherwise an exception thrown while the page opens would be missed.

PlaceReader then becomes a single method that builds on the page. It takes a "Content" object from OnPage, puts the QRCodeReader Canvas, the camera window, the scanner and the frame marker under it, wires up the reader, and calls content.SetActive(true) only at the end. I'll drop the separate BuildReaderPage and the prefab round trip. The order matters because the reader runs on start. If the object were active while components are still being added, Awake and OnEnable would run before codeScanner, cameraWindow and frameMarkerPanel are set. That is exactly the kind of partly wired state that produces spurious exceptions. The scanner theory follows the same rule: it gets its object from OnPage, and I activate it explicitly before adding the CodeScanner and setting animator and imageSource. I'm assuming OnPage hands back an object that is not yet active, and I should confirm that in the helper.

The book-code test no longer needs to build content or open the first page, because the constructor has already done both. It keeps recording Start.PageChanges.Count before feeding the camera frame, and then waits with RunUntilOpen(SecondPage, 600, since). That way an earlier page change can't satisfy the wait. Using the shared SecondPage location instead of the literal keeps this test in step with whatever page the start opens first. I still need to make sure SecondPage is the location the generated code carries, "DEMO/PKG1/CH1/L1/2", or the test will wait in vain.

Edge cases: the link-opening test still expects Application.LastOpenedURL to hold exactly the one link and the camera service to end STOPPED. Now that a real page sits around the reader, that has to hold whether or not the page's own objects touch the camera. The theory covers texts for which the read event is raised and texts for which it isn't, and both paths have to finish without logging anything.

The link-opening, book-code and scanner tests end with Assert.Empty(exceptions) after their existing assertions. Together they should pin down that a code printed by QRCodeDeployer or QRGenerator is read on a live page, that the URL target opens the link once, that a book code moves the start to the page it carries, and that the log shows no exceptions in any of this. I'll also update the class summary to say the codes are read on the page the start opened.